The Windows version this interop code reports is wrong on newer systems. When the host application's manifest does not declare support for the running Windows release, the lookup behind PackTwoWords can report an older version than the one actually installed. Any check that depends on the packed major/minor value then takes the wrong path. It should report the real major, minor, build and service-pack numbers whatever the host's manifest says. This library cannot control the manifests of the applications that load it.

PackTwoWords takes an int array from _0oG, a helper whose name is unclear. It packs the first element into the high 16 bits and the second, masked, into the low 16 bits. The source of those numbers is probably the GetVersionEx declaration in this file. GetVersionEx is subject to the manifest compatibility shim, so it can report an older version than the one installed. A manifest entry would only fix this for applications we ship ourselves, not for every host. So I read the version from RtlGetVersion in ntdll, which ignores the manifest. I reuse the existing OsVersionInfo struct. RtlGetVersion expects the wide-character layout, so I still need to check that OsVersionInfo marshals its CSD version string as Unicode, or the struct size and fields will be off.

The new GetVersionNumbers refuses non-Win32NT platforms with a SystemException, matching the style of the other platform switches. It sets StructSize before the call and treats any nonzero NTSTATUS as a failure, putting the code in hex in the message. It returns major, minor, build and service-pack major in that order, so info[0] and info[1] keep their meaning for PackTwoWords. Other callers of _0oG still need a look to decide whether they should switch too. A test should pin down that, on Windows 10 without a compatibility manifest, PackTwoWords gives 0x000A0000 and GetVersionNumbers yields a build number matching the real system.